The web pages call the message box helper with shorter argument lists: an information message with just a message and title (optionally an expiry), and a confirm with just a message or a message and title. The helper does not accept these forms, so those pages don't build. The short forms should default to no expiry, no button delay and no postback.

The helper already has the full forms. There is getInformationMessage taking a message, title, auto-expire duration and a flag; its comment says the result ends in return true or return false for use in an onclick. There is also getConfirmMessage taking a message, title and button-enable duration. Callers now pass a plain int where they used to pass icon or message-type enums. Some, like the teacher delete button and the programme transfer button, drop the type argument entirely. They call getConfirmMessage with two arguments, and nothing matches those calls.

I'll add thin overloads that delegate to the full forms with defaults. These are 0 and false for information messages, and an empty title and 0 for confirms. This follows the overload style the class already uses. Optional parameters would also work, but they are less consistent with it.

I mean 0 to stand for no expiry and no delay. I still need to check that the full implementations really treat 0 that way.

The one-argument confirm passes an empty title, which the existing code already runs through CleanMessage. Tests should pin down that each short form returns exactly the same string as its full form with those defaults. For the information overloads, that string should be the no-postback variant ending in return false.